Cannon and theme data fail to load correctly when the device's locale formats numbers differently from the data files. Under Arabic (Saudi Arabia), for example, negative offsets like the Volcano theme's ballTextOffsetY or the Default cannon's wheelLeftX are not parsed as expected. Loading should give the same values on every locale.

The cannon loader reads shadowWidth, cannonY, wheelLeftX, wheelRightX and wheelsY as strings from the JSON and passes them to float.Parse with no format provider. That uses the current culture. Some locales have their own minus sign or decimal separator, so an ASCII "-7" or "1.5" in the data can throw or come out wrong on a player's device. The data is written in one fixed format, so parsing with CultureInfo.InvariantCulture is the right fix. I would rather not change the thread culture globally, which could change how the app formats text for players. I also would not keep numbers as JSON numbers here, because these fields are stored as strings and the cast to string suggests other code depends on that.

The theme loader has the same problem with ballTextOffsetY and backgroundOffsetY, so it needs the same fix. A test should set CurrentCulture to ar-SA, run ThemeData and CannonData Init, and restore the culture in a finally block. It should then check that the known negative values load exactly: -1 for Volcano's ballTextOffsetY and -7 for Default's wheelLeftX.